In the PDF export loop, the ebInterface string for each document is kept in a throwaway local called str2 before being put into the PDF keywords. The vague name makes the code harder to read. Tidy this up so each row's data still ends up in its own PDF's keywords.

For every exported document row, the code builds the ebInterface string with EbInterfaceV40Helper.MakeEbInterfaceString(dokumentViewItem). It holds the result in a local named str2 and then assigns it to pdfReport.ExportOptions.Pdf.DocumentOptions.Keywords. After that it calls ExportToPdf(pdfPath). The local is used only once, and its name says nothing about what it holds. I could give it a better name, but putting the call straight into the assignment is clearer. The comment just above already explains why the keywords are set per row.

Behaviour has to stay exactly the same. The string is still computed once per row, before ExportToPdf, so each file still gets its own data. Nothing else in this file or elsewhere needs to change. A test should export two different rows and check that each PDF's Keywords holds the string for its own dokumentViewItem, not the one from the other row.